In mission 5, the "did you know" screen after the last question (m5-q3) is not shown properly. The player should see its fact, "Bij konijn ligt de klemtoon op de laatste lettergreep.", and press Next before reaching the end screen, just as after earlier questions.

When a question is answered, the mission code publishes "cmd://mission-playlist/didyouknow/show" with a `DYKMissionWrapper`. It takes the context from `missionPlaylist.currentItem.context`. After the last question, the playlist has probably already moved on by the time this runs, so the screen gets the wrong context or none. `currItem` is the item that was actually answered, so I take the context from it instead.

The message bus may also play a part. It builds `pending` by leaving out the subscriptions in `reached` by object identity. If the screen registers again during delivery, it gets new subscription objects, and the same handler can be called a second time. Matching on `handler` and the `target` reference stops that, and I will update the bus's doc comment to say so.

For the tests, both mission-5 scenarios need a Next step on the konijn fact after `m5-q3`, before they wait for `MissionEndscreenManager`. One scenario gets `m5-q2` wrong and the other gets every answer right, so the final fact is pinned on both paths. The end screen, and the `nextMission` button in the second test, must come only after that step.